The value-stepping handlers for the UInt32, UInt64, Int32, Int64 and Single settings wrap values in explicit casts to types they already have. For example, the result of adding 4 to a UInt32 is cast back to UInt32. The noise makes these handlers harder to read and suggests a conversion happens where none does. Please tidy them so each handler reads plainly. Every setting must still store a value of exactly the same type, and the wrap-around and float rounding must stay exactly as they are today.

Each handler reads `setting.CurrentValue`, unboxes it into a local `buf` of the setting's type, adds a fixed step (4, 8 or 0.1f), and passes the result to `SetCurrentValue`. The null branch seeds a zero, and that zero is also cast: `(Int32)0` and `(Single)0.0f`. None of these casts changes anything. A uint plus the constant 4 is already a uint, because the literal converts implicitly. The same holds for ulong plus 8, long plus 8 and float plus 0.1f. The literal 0 is an int and 0.0f is a float. So I can drop the casts without changing the static type of any argument.

That type matters. `SetCurrentValue` probably takes an object or has typed overloads, and in both cases the boxed runtime type decides what later unboxing in these same handlers expects. A wrong type would make the next `(UInt32)setting.CurrentValue` throw. I only remove casts where the expression's type already equals the target type. For narrower types like byte or short, arithmetic promotes to int and the cast would be needed. I am not touching anything like that. Overflow behaviour also stays the same: the arithmetic is unchecked either way, so 4294967292 + 4 still wraps to 0. The existing comments on wrapping and float drift stay accurate.

A test should check, for each of these types, that after a null seed and a few steps `CurrentValue` has the exact expected runtime type and value. It should also cover the UInt32 wrap from 4294967292 to 0 and confirm that `LastTimeUpdate` is still set.